These buttons register for the game slot manager's save and delete events as soon as they wake, and stay registered until they are destroyed. A button that has hidden itself still reacts to every save and delete. It should listen to slot events only while it is enabled, and the doc comment should say what then happens to a hidden button.

Right now `Awake` subscribes `ControlInteractability` to `GameSlotManager.OnSaved` and `OnDeleted`, and `OnDestroy` unsubscribes. `ControlInteractability` ignores `slotId` and deactivates the whole object instead of just disabling the button. So an inactive button keeps its handlers for its whole life. The doc comment even relies on this: it says a later save shows the button again. What I want is for the subscription to follow the enabled state, not the object's lifetime.

I'll move the subscribe into `OnEnable` and the unsubscribe into `OnDisable`, calling the base methods as before, and drop the `OnDestroy` override. Unity runs `OnDisable` before destroying an active object, so cleanup still happens. `Awake` runs before `OnEnable`, so `stateManager` is set by the time I subscribe. Re-enabling adds the handlers once each, and the matching disable removes them, so they should not pile up. The catch is that once `ControlInteractability` deactivates the object, it stops listening until something else enables it. I'll rewrite the doc comment to say that. The other class with the same pattern needs the same change. A test should check that the handlers run while the button is enabled, stop after it is disabled or deactivated, and fire only once after a disable and re-enable.